The dolphin spawner's coroutine has a misspelled name, "Spanwit", which makes it awkward to find and read. Similar typos appear in identifiers across the scripts. The names should be spelled correctly so the code is easier to search and maintain. Spawn behaviour must stay the same.

In DolphinSpawn, Start launches the coroutine Spanwit. That coroutine waits 4 seconds, spawns a dolphin and sets its Rigidbody velocity forward from the chosen spawn point. After another 4 seconds it destroys the dolphin and then starts Spanwit again, so the cycle repeats. The misspelled name is the only problem here, and I'll rename it to SpawnIt. Both StartCoroutine calls pass the method itself rather than a string, so the compiler checks both references along with the declaration. Missing one would fail to compile instead of failing quietly at runtime.

I'll do the same across the project in the same pass. That covers DestriyIT, WaitForAleartToClose, DuckKilledpostionRoattion, StagHitFunExectue, EleHitFunExectue and StagKiiiledDestroy. StagKiiiledDestroy is a public static field, so other scripts that read it need a look. None of the fields I rename are Inspector-serialized: they are private or static. Behaviour should not change. A play session should show dolphins still appearing every cycle.